The generated interop wrapper for IfcDerivedUnitElement4X3 refers to its types through numbered aliases declared at the top of the file rather than by their names. Two aliases name the same class, one names System.Type, and the method bodies read as casts to opaque placeholders. That makes the wrappers hard to read and review, and it makes a mistake such as casting to the wrong type easy to miss. The wrapper should name the IFC types it works with directly, matching the sibling IFC4X3 entity wrappers, while behaving exactly as it does today for callers on the native side.

Today the file opens with four aliases. __T1 maps to IfcNamedUnit4X3. __T2 and __T3 both map to IfcDerivedUnitElement4X3. __T4 maps to System.Type. The bodies then use these placeholders throughout. ctor_000_IfcDerivedUnitElement4X3 constructs a __T2. The Unit and Exponent accessors cast the self handle to __T3. set_Unit casts its argument to __T1. The cast helpers use __T2: btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. Nothing is functionally wrong. The issue is that a reader must keep jumping back to the header to see that __T2 and __T3 are the same class, and that __T4 is not used by any of these methods.

The numbering looks like it comes from a table that gives one slot per role (constructed type, declaring type of a member, parameter type, Type) without folding duplicates together. That is why one class gets two names. I am not going to merge __T3 into __T2. I want to drop the aliases entirely and write IfcDerivedUnitElement4X3 and IfcNamedUnit4X3 directly. The file already has using directives for the IFC4X3 Entities and Types namespaces, so the short names resolve without any global:: qualification. The compiled code stays the same: every cast, is check, as test, new expression and typeof resolves to the same type it did before.

The sibling wrappers show where to stop. IfcDamper4X3 and IfcDamperType4X3 keep their __T1 alias, because that alias is a Nullable of an enum and is used in a declaration and in a conditional cast, so a direct spelling would be longer, not clearer. Those files only drop the aliases that stand for plain entity classes and System.Type. This file has no nullable alias, so all four lines go. I will do the same for IfcDeepFoundation4X3, where the aliases likewise repeat one class, and for the other entity wrappers built on this pattern.

One hazard I need to check is name lookup. The code lives in the WrpNs_Aspose.WrpNs_CAD…WrpNs_Entities namespace. If the wrapper class or anything in that namespace were itself called IfcDerivedUnitElement4X3 or IfcNamedUnit4X3, the short name would bind to it and not to the Aspose entity. The cast would then be wrong, or the build would fail. The WrpNs_ prefix makes this unlikely, but I still want to confirm the enclosing class name before relying on it. Ambiguity between the Types and Entities namespaces is another possible source of trouble, and the compiler would report it. I also keep everything else in the methods as it is: the exception handling, the nullable return from get_Unit, and the unchecked long passed to set_Exponent.

Beyond this file, the same rewrite has to be applied consistently across the other entity wrappers. Where they are produced by a generator, the template should emit direct names, so the next regeneration does not bring the aliases back. Each file should keep any alias that still earns its place, such as the nullable enum ones.

For verification, the most important thing is that the project compiles with no new ambiguity errors. After that, a check through the native boundary should confirm unchanged behaviour. btp_TypeOf should still return the Type for IfcDerivedUnitElement4X3. btp_IsAssignable should return 1 for an instance and 0 for an unrelated object. btp_CastAs should return 0 on a mismatch and leave the output untouched. set_Unit followed by get_Unit should round-trip an IfcNamedUnit4X3. Exponent should round-trip any long value.